A field's widget annotation is currently typed as the generic Annotation2. That name says nothing about what the object is, and callers such as SignatureField's accessors inherit the vague type. The widget should carry a clear, descriptive annotation type, so that code reading or extending form fields can tell what it is handling.

AppearanceOwner lazily makes its widget in GetWidget: when the cached field is null, it constructs a new annotation over Rect.Empty with the flag true. It then hands it the field's dictionary through aoak(aliy()), so the field and its single widget share one dictionary. The cached field, the constructor call and the return type all name Annotation2. I am switching that type to StampAnnotation, keeping the same constructor arguments and the same lazy caching. I am not wrapping or converting the object. I take the rename to be part of a wider effort to replace numbered placeholder names, the same kind of rename that turns TextLayoutEngine2 into ContentGraphics elsewhere.

The return type is the visible surface, so everything typed against it has to move together. In SignatureField, alam and aogw both return GetWidget() and need the new type. Any other callers that store the result in an Annotation2 variable still need a look. A test should check three things: GetWidget returns the same instance on repeated calls, that instance shares the field's dictionary, and signature field creation still writes one widget.